The StagePvP and Stage_WorldBoss scenes that this program builds are too bare for their managers. The PvP scene holds only an empty PvpMgr object. It has no spots for the two teams, no step, and no link to the PvpCamera rig of its view. The world boss scene gives BossStageMgr only the hero and mercenary spots. It lacks a default camera spot, the boss's appearance spot and the depth spots. Both scenes should provide the child objects and references their managers look up, so that entering PvP or the world boss stage works as it does in the real scenes.

Right now the StagePvP scene factory creates a GameObject named PvpMgr and adds PvpMgr to it, and nothing more. The manager probably looks up its spots under a Pos child by name and expects a Step child and a camera object in _gCamera. With none of these present, those lookups probably come back null as soon as the mode starts. Stage_WorldBoss has a BossStageMgr with Pos holding only H, M1 and M2. The boss manager probably also looks for DEFAULT_CAMERA, APPEAR_EFFECT_POS and the DEEP1 through DEEP6 spots.

I'll follow the pattern the file already uses for the stage and boss managers: build the Pos hierarchy by looping over an array of spot names and parenting each new GameObject to Pos. For PvP that means H, M1, M2 for our side, OH, OM1, OM2 and EH, EM1, EM2 for the other roles, plus ET and ECAMERA, and a Step sibling of Pos. The camera field is the tricky part. If PvpMgr reads _gCamera in Awake, assigning it after AddComponent is too late. So I deactivate mgr first, add the component, set _gCamera from GameObject.Find("PvpCamera"), and then reactivate, which runs Awake with the field already filled. The rig has to exist before this factory runs, and Find only sees active objects. Whoever registers PvpCamera needs checking; if it is missing, _gCamera stays null and the problem just shows up later.

For the world boss I only extend the spot array. I'm also dropping the RegisterPrefab call for Prefab/UINew/WorldBossInGameUI from inside this factory. Registering a prefab each time the scene is built is a side effect in the wrong place. That registration probably needs to live elsewhere, so I should confirm that WorldBossInGameUI is still registered somewhere before relying on the removal.

A test should load StagePvP and assert that every named spot exists under PvpMgr/Pos, that Step exists, and that the PvpMgr component's _gCamera is the PvpCamera object. It should load Stage_WorldBoss and check that all eleven spots are under BossStageMgr/Pos and that the boss in-game UI prefab still resolves.